In Manager mode, double-clicking or confirming a user in the office user list opens the edit dialog. After it closes, the EnsureUserSelected event can report a different user than the one that was chosen, or none at all. The event should always report the user that was actually picked.

Right now, when CurUser is non-null the handler calls EditUser in Manager mode. EditUser shows a modal dialog. Only after that does the handler build EnsureUserSelectedEventArgs, and it reads CurUser again at that point. When the dialog closes, the list can reload or the grid selection can move, so CurUser is re-read after the edit. It may then point to another row or be null. That means subscribers get the wrong user. The fix is to save CurUser into a local before EditUser runs and to pass that saved value to the event args. I prefer this to re-reading or re-validating CurUser afterwards, because the intent is to report the user the operator acted on.

The same pattern appears in the Company and Village list controls. Those get the same capture, so all three behave the same way. A test should open the edit path in Manager mode, change or clear the selection while the dialog is open, and then check that EnsureUserSelected still carries the original user. It should also confirm that non-Manager modes raise the event with the selected user as before.